The pixelate effect is not reaching the game scene: GameHandler's drawing and the pause overlay come out unpixelated, even though the effect is set up around them. These should render through the pixelate pass. The ToolBar and Console should stay outside it and remain crisp.

The draw code opens spriteBatch with SpriteSortMode.Deferred, then begins pixelEffect and its first pass, and calls GameHandler.Draw. Deferred mode only queues sprites and submits them when the batch is flushed at End. I believe the pass ends before that flush, so the queued geometry goes to the device without the pixel shader bound. I still need to check the exact order of the pass End, the effect End and spriteBatch.End after GameHandler.Draw. If it is as I think, the effect is a no-op.

I could move the flush inside the pass, but the comment places the ToolBar and Console after End to keep them out of the effect, and moving it risks upsetting that split. Switching to SpriteSortMode.Immediate is smaller. Each sprite is sent as it is drawn, while the pass is still active, and SpriteBatch sets its state at Begin, so the effect's shader, bound afterwards, should take hold. The cost is losing batching across textures. Deferred does no sorting, so draw order is unchanged. I also need to check that nothing inside GameHandler.Draw begins or ends this same batch. Verifying the pixelation itself is visual. An automated check can at most confirm that a frame draws without throwing.